In the PurposeDA update and delete methods, and in the matching methods of the other data-access classes, a local `Id` is copied from `IObject.Id` and never read. It is clutter and probably raises unused-variable warnings. Remove it without changing the request sent.

In the update method of PurposeDA, `var Id = IObject.Id;` is assigned right after serialization, and nothing reads it. The PUT goes to `APIName + "/update"`, and the id travels only in the JSON body. In the delete method the same local exists, but the route interpolates `IObject.Id` directly rather than using `Id`. So the variable is dead in both places, probably left over from an earlier idea of putting the id in the update route. I could instead use `Id` in the delete interpolation to make the variable "useful". That adds nothing, and it would not help update, where the id does not belong in the route. Deleting the line is cleaner.

StaffStatus, Relation, Salutation, Scheme, City and StaffLevel have the identical pattern, so I remove it there too for consistency. Behaviour must not change. Routes, bodies and the 200-only success check all stay as they are, so a 204 still yields 0. A test can assert that the request URL, method and body are identical for update and delete.